Winning a level on the saga map never produces a treasure chest, because the chest code in the saga map is compiled out behind a define that is not set. Players should get a chest, rolled from their stars on the level, that appears on the map HUD and can be opened for keys to earn a charm.

In the saga map, both the chest spawner's initialization at startup and RollForTreasureChest sit inside #if TREASURE_CHESTS blocks, so nothing outside those blocks can call them. The spawner now has real behaviour: it rolls a chest from the stars earned on the level and keeps it as the pending chest, and it can open that chest for keys. The post-level flow also needs to call RollForTreasureChest when the map loads after a win. The simplest fix is to drop the guards instead of adding yet another define. The MapHUD widget guard goes for the same reason. That way the chest path is always compiled and always tested.

RollForTreasureChest calls Initialize before spawning, so it still works if the map's startup order changes. Its starsEarned and firstTime arguments are unused for now, since the spawner reads stars from the profile itself. The post-level state has to carry the level so the metagame can pass it in. Tests should cover two things. First, a won level leaves a pending chest whose HUD button opens it for the right key cost and awards a charm of its rarity. Second, the roll thresholds behave correctly at the edges.